The fridge-to-inventory test only checks that one click on the tomato publishes one event. It never confirms which slot receives the ingredient or how repeated clicks behave. I want it to cover both, so slot-placement regressions get caught.

Right now the test sets up two slots, "Slot1" and "Slot2", clicks the tomato once and asserts a single AddIngredientFromFridgeToInventory. That proves an event fires but not where the item goes. A handler that published and then wrote into the wrong slot, or wrote nothing, would still pass. I'll build three slots in a loop named "Slot0" to "Slot2". After the first click I'll assert with Assert.Same that slots[2].ItemPrefab.Value is the tomato's Ingredient. A reference check fits better than equality because the slot should hold that exact object.

Expecting the third slot pins down the fill order. That order is probably decided by the inventory logic, and I still need to confirm it before relying on it. A second click should then publish again, so the count becomes 2. This records that clicking the same fridge item twice adds it twice rather than being ignored. Only this test needs to change.